Saving and loading through the XML serializer can leave the save file open, especially when serialization or deserialization throws. The next save to the same path, or deleting or overwriting the file, can then fail. Every save and load should release the file when it finishes, whether it succeeds or fails.

Both the save and load methods open a FileStream inside a try block: File.Create when saving, File.OpenRead when loading. They hold it in a plain local and never dispose it along every path. If XmlSerializer.Serialize or the reader-based deserialization throws, control jumps to the catch and the handle stays open until the finalizer runs. On most platforms that keeps the file locked. Any explicit close that runs only after a successful call does not cover the failure case.

I'll turn each stream into a using declaration. The stream is then disposed when the enclosing try block exits, on success or on exception, without re-nesting the body in braces. If an explicit close also exists, disposing twice is harmless. On the load side, the XmlReader built over the stream must finish before the block ends, and it probably does. Using declarations need C# 8, so the project's language version still needs a check. A test should make Serialize fail on an unserializable object and then save to the same path. It should also load a malformed file and then overwrite or delete it. Both should succeed.